Previewing a transcript selection fails when one of its lines is synced to a video segment the deposition no longer has. It should not fail. It should show the usual missing-media prompt, and that prompt should name the deposition and the missing segment number so the user can see which segment is gone.

For each VideoId in the selection, the missing-media check looks up the deposition's segment with FirstOrDefault on Limit.SegmentBarcodeId. If nothing matches, depoSegment is null. The code then calls TryFindExistingMediaPath on it without a guard and throws NullReferenceException, and the comment above even points out that null is possible. A line synced to a segment that was later removed hits this path. I could filter out unmatched ids, but that would hide the problem. A segment that does not exist has no media, so it should count as missing like any other.

I'll add the null check to the condition. Since there is no Filename to show, I'll label the entry with depoClone.Id followed by "(Segment #id)". A test should sync one selected line to segment 2, preview the selection, and check that the missing-media message contains "Smith, John (Segment #2)". This assumes depoClone.Id renders as that name in the fixture, which still needs a look.